The import/export code in the configuration editor still carries using directives for namespaces it no longer draws anything from, like the model data manager, model configuration and global namespaces. The clutter hides real dependencies and adds build warnings. The using list should name only what the file actually uses, with behaviour unchanged.

This file sits in the ImportExport namespace of the configuration editor. It imports Pritatro.CommonCPS.ServiceInterface.ModelDataManager, Pritatro.CommonCPS.ServiceInterface.ModelConfiguration and Pritatro.CommonCPS.Global. I believe no type in the file resolves through those three, so the directives are dead weight. I am dropping them and keeping the rest: logging, the CSV and common utilities, the resource repository, CommonBase, and the two Failing namespaces for copy-paste and import-export. The same sweep goes through many UI model and utility files that still import CommonDefinitions, Common.CPS.Interface and similar namespaces they no longer use.

The risk is an extension method or a same-named type that only one of the dropped namespaces provides. The compiler catches a missing type outright. A name that now binds to a different type could compile and still change behaviour, so the build has to be clean. I also still need to check whether a project reference to those service-interface assemblies becomes unneeded. No new test is needed. The existing import/export tests should pass unchanged.